The integration code no longer builds against the updated Modeler utility and description APIs. The CE0216 check, which reports an attribute that cannot be published as part of a parameter, has to compile again and keep reporting the same problem at the same places.

When the top-level member check fails, the current code adds CE0216. It describes the attribute by calling Zenranix.Modeler.Utility.Description.TypeAndName(Attribute, withContext: false) and passes the result's ErrorMessage, then anchors the problem at Container and at Attribute. The withContext named argument probably no longer matches TypeAndName's signature after the API rework. The neighbouring integration files are being adjusted to the same rework: they cast Navigability explicitly, CE0126 now takes a caption argument, and an Environment alias is dropped. So this call has to be brought in line too.

The smallest fix is to call TypeAndName(Attribute) and leave the ErrorMessage cast, the .At(Container) and the .At(Attribute) calls as they are. I would rather not add a local helper that imitates the old no-context output. I still need to check whether the default form now puts context into the CE0216 text, because that would change the user-visible message. A test should confirm that CE0216 is still raised when topLevelMemberResult fails, that it is anchored at both Container and Attribute, and that it carries the attribute description and the error message.